When bootstrap sampling is turned off, the key driver analysis dialog still tries to read the bootstrap sample count. If that box holds text that is not a whole number, confirming the dialog fails. The count should only matter when bootstrap sampling is on, and OK should always work.

In the code that copies the view model into keyDriverAnalysisModel, BootstrapSampleCount goes through Convert.ToInt32 unconditionally. The existing comment says the count is validated only while UseBootstrapSampling is on. So with sampling off, the user can leave junk or an empty string in that field, OK stays enabled, and Convert.ToInt32 throws. The seed is different: it is validated regardless of the bootstrap setting, so its conversion can stay as it is.

I could gate the assignment on UseBootstrapSampling. I prefer int.TryParse and assigning only on success. That never throws. When sampling is on, validation has already guaranteed a parseable value, so behaviour is unchanged. When sampling is off and the text is bad, the model keeps its current count. A test should run the transfer with sampling off and non-numeric text and check that nothing throws and the count is unchanged. It should also check that a valid count is stored.